Several gameplay members are exposed only under placeholder names such as Int32_0, Single_0, StateMachine_0, ViewMode_0 and Boolean_4, on Animal, LevelManager and ViewManager. Anyone reading the game code or writing hunt, mode and fight tests has to guess what each one means: which one counts hits, which holds the level's time, which region an animal belongs to. We want these members to have names that say what they hold, so the code and tests read clearly and new tests are easier to write. Game behaviour must not change.

In these hunt tests, level.Int32_0 is clearly a hit count. After the first story mission is won by head shots it is asserted to be 2, and after the ring-tapping fight it is 3. level.Single_0 is compared against zero in the scare test: scare == level.Single_0 > 0f. It reads as the level's time value, which is still above zero when the level is lost early by scaring the animal. The Target() helper and the opening animal count filter on a.IsActive. The other test classes already use a.IsAlive for living animals, so I'll use IsAlive here too. That makes every test share one notion of a live target. Whether IsActive stays or goes is something I still need to check in Animal.

I'm renaming the members themselves, not adding readable aliases next to the placeholder names. Aliases would leave two names for the same data, and the placeholder ones would keep spreading. A straight rename lets the compiler find every caller I miss. Animal gets StateMachine, RegionIndex, Velocity, IsLegHit, Health and similar names. LevelManager gets HitCount and LevelTime, and ViewManager gets ViewMode. Every use across the game code and the hunt, mode and fight tests has to change at the same time. The mode and fight tests touch RegionIndex, IsFleeing, StateMachine and ViewMode, so they go with this work. Other placeholder names such as LevelData_0 and sight.Boolean_1 are left as they are for now.

Nothing here should change behaviour, so the tests keep their expected values: 2 and 3 hits, the Lost state in the scare test, and the same UI states. The existing assertions, with their numbers unchanged, are what prove the rename is purely cosmetic. The failure message in the scare test should print LevelTime so a failure still shows the time value.